The test fixture can only read list boxes on the main window, so nothing beyond the main window can be tested. The Settings and Connections dialogs, the New Pet and New Blocked dialogs they open, and the message boxes they show cannot be driven or checked. The goal is tests that open these dialogs from the main window, fill in fields, click buttons, read list and combo box contents, and answer message boxes. Settings' OK and reject behaviour can then be checked the way a user would see it.

Today ListItems casts Window.Controls[name] to a ListBox and reads its Items on the UI thread through Ui. That covers only list boxes on the main window. The dialogs hold both list boxes and combo boxes, and Items is not on their common base, so I need a helper that takes any form and branches on the control type. ListItems can then pass the main window to that helper.

The real difficulty is modality. Clicking a button that calls ShowDialog or MessageBox.Show does not return until that window closes, so a synchronous Invoke from the test thread would block. Click therefore posts PerformClick with BeginInvoke and returns at once. An Open<T> helper then polls Application.OpenForms with WaitFor and takes the newest form of that type, since nested dialogs can stack. SetText can still use Invoke because it opens nothing.

For message boxes, the runtime the tests run on probably shows them as a managed form whose type name is MessageBoxForm. I match on that name and read its private msgbox_text field by reflection, so a test can assert on the message it saw. Setting DialogResult closes the box, and I wait until it has left OpenForms. IsOpen is the shared check for "this dialog has closed". A dialog left open by an earlier failing test would block the main window, so the test class should cancel any stray forms before each test. The tests should pin down that Settings' OK commits every field and that a blank pet name adds nothing to the list. They should also check that a rejected entry brings up a message box, which the test answers.